Reverting a workspace to an older changeset has no test that checks the end-to-end result when the workspace also holds local edits. The user needs confidence that, once they confirm the prompt, pending changes are undone and every change from newer changesets is taken out. This covers modified files going back to their old content and files added later going away.

The existing tests in this class drive a `MergeController` built with `NewController` and check repository content on the head changeset. Nothing exercises `RevertToChangesetOperation.RevertTo` itself with a real workspace. That entry point takes many collaborators: a status provider, an undo-checkout step, a merge controller for the revert, a gui message for the confirmation, and the target changeset. I am wiring in the concrete collaborators (`GetStatusFromWorkspace`, `UndoCheckout`, `RevertToChangesetMergeController`) rather than fakes so the test shows real behaviour. I only fake the view switcher and workspace window, which don't matter here. The undo step probably relies on the new `UndoCheckoutOperation.UndoPaths`, which calls `Plastic.API.UndoCheckout` with only-changed-files and date-time modifiers. Changes in other files that I have not looked at may also be needed, such as the added merge using.

The scenario covers each case in one run. Changeset one holds a and b. Changeset two changes a and adds c. Then b gets a local edit that is never checked in. A `RecordingGuiMessage` with `Answer` set to true stands in for the user confirming. Afterwards a must read "alpha", b must read "beta", which shows the pending edit was undone and not merged, and c must not exist on disk. Trailing nulls fill the optional arguments. I am not asserting anything about the resulting checkin, since only the workspace state on disk is in scope.